The parameterless GetSelectedAccoutsBalance in Reception.ViewModel, which totals the accounts the user has selected, keeps every running total in locals named ss1 through ss24. Nothing in those names says which figure is cash received, bank card, deposits, room charges or consumption. The list-based overload of the same calculation is being moved to descriptive names such as totalFf, totalXf, zscg, zsfc and third. I want this method to use the same vocabulary, so the two can be read and compared side by side. The totals it returns must not change in any way.

Right now the method walks SelectedAccountsItems and switches on each entry's business type, adding or subtracting _money into one of twenty-one nullable floats. At the end it builds an AccountStatistics from four derived values: consumption (ss2 plus ss1), received (ss5, ss6, ss11 and ss13), a balance, and other receivables (ss17, ss19 and ss15). The arithmetic is readable enough. The meaning is not. To know that ss13 is "other income" I have to follow every case label that feeds it. The gaps in the numbering, with no ss4, ss8 or ss23, make the names look even more arbitrary.

The need is consistency with the list-based overload, which is getting the same treatment: its `into` becomes totalFf, and it already uses totalXf, zxf, other, zscg, zsfc and third. If both methods use one set of names, a reader can check them against each other directly and spot where they diverge. So I am taking my names from the business types and from that overload. totalFf is room charges (the FF types) and totalXf is total consumption. cysr is catering, which counts toward totalXf too. srJxj, srYhk and srHykCard are cash, bank card and member card received. totalYj is the deposit total, and crYsq and crHydb are the pre-authorisation and member-guarantee deposits. qtsr is other income. The GZ postings become zsdw, zszj, zsgr, zscg, zsfr, zsfc and third. md, zp and djj follow their type codes, and cz is the catch-all for other SK and TK types. The derived values become zxf, other, zsk, zskLessZxf and ye.

This is a rename and nothing else. Each accumulation expression, including how it combines + with ?? 0, stays exactly as it is with only the identifier swapped. Every case label, the default branch's StartsWith checks and the order of operations are untouched. I'm not adding the Math.Round calls the other overload has. That would change the results, and this method should only become easier to read.

Several totals accumulate but never reach the result: cysr, totalYj, crYsq, crHydb, zsdw, zszj, zsgr, zsfr, md, zp, djj and cz. They are computed and then discarded. I'm keeping them rather than deleting them, because the other overload probably tracks the same breakdown, and cutting them here would make the two harder to compare. Whether they should go is a separate decision.

The main risk in a mechanical rename is mapping an ssN to the wrong new name in one spot, or leaving a stray ssN behind. The compiler catches a leftover name, but it will not catch two names swapped. I need to check the pairs that share cases with particular care. ss5 and ss6 each appear in refund, deposit and receipt branches. ss13 is the secondary total in most GZ branches and in both default branches, but not in GRC, GFC or THIRD, which feed only other. ss2 is added in the catering case as well as in the general XF cases.

A test should pin down the result for a selection of accounts that covers every case label. It should include an unlisted YW-JS-SK type and an unlisted YW-JS-TK type, and one entry whose _money is null. It should assert Zxf, Zsk, Ye and OtherReceivables exactly as the method produces them before the rename. It should also confirm that GRC, GFC and THIRD amounts land in OtherReceivables and Ye but not in Zsk.